The rules behind category browsing (keyword classification, mapping a category path to an online filter, licence checks, category paths) have no tests, and the online filter's yes/no result has a vague name. I want these rules pinned by tests and the result named for what it means, so Sketchfab browsing stays predictable.

In SketchfabSource, the search first clears `_next` and stores the path. It then asks `Categories.OnlineFilter(path)` and returns an empty list when the result's `Ok` is false. When it lists the root's children, it builds each one with a single-argument `new CategoryPath(c.Name)`. `Ok` does not say what it means. The flag really answers whether this path has an online counterpart at all, so I am renaming the field to `Include` where the filter is defined. I am also making `CategoryPath` take both the category and the sub explicitly. That matches how the new tests build paths, such as `new("Furniture", null)`. Both call sites here have to follow, so the root children pass `null` for the sub.

The behaviour should not change. A path with no online mapping still returns an empty list before any request is made. Examples are `Other` alone, which has no slug and no query, an offline sub like `People › Figurines`, `Other › Misc`, which has no query, and an unknown category. The tests should pin the slug and query pairs for mapped paths such as `Vehicles › Cars`, and that root maps to nulls while still being included. They should also cover `Parent`, `Contains` and `ToString` on `CategoryPath`. Other callers of the old field name or the old constructor probably need the same update, and I still need to check them.